The location menu shows raw keys instead of readable button labels. A town lists "STR_OnVisitShop", "STR_OnGetQuest" and "STR_OnTownService", and a safe camp lists "STR_OnRest", where players should see "Shop", "Side Quests", "Services" and "Rest". The menu text table already has labels for these actions, including French ones, but the entries never use them. Each POI action in the menu should show its proper localized label and should follow a language switch. Actions that have no label should keep their current behaviour.

Today `uiLocationMenuEntry.Initialize` builds its label key as "STR_" plus the method name, looks it up in the TextMenu table, and falls back to the key itself when the lookup returns null. The table names its button labels differently, for example STR_buttonShop, STR_buttonSideQuests and STR_buttonRest. So every lookup misses and the raw composed key appears on screen. That is why the existing safe camp test expects "STR_OnRest".

Renaming the POI methods to fit the table, or adding STR_OnX rows to the table, would both work. But several methods share one label: OnEnterPortal, OnEnterPool and OnEnterNightMarket all need STR_buttonEnter. Methods are also found by reflection, so renaming them spreads far. I'll keep a static map from method name to table key inside the entry class. Any method missing from the map still gets the composed "STR_" key, which shows as itself when the table lacks it. Methods I haven't mapped therefore behave as they do now. The `?? key` fallback stays, so a mapped key missing from the table also shows as itself rather than blank.

The safe camp test's expectation for OnRest changes to "Rest". A new town test should open the start town's menu and check Shop, Side Quests and Services in English. It should then switch `m_Language` to French, call `uiLocationMenuDisplay.Instance.Refresh()`, and expect "Boutique", "Quêtes annexes", "Services". That pins down that labels are re-read on refresh and not stored once. Whether Refresh rebuilds the entries so the new language takes effect still needs a check.